The upload tests write their throwaway workbooks loose into the shared system temp folder, each with a random GUID name. That clutters the temp folder, and one run's files are hard to tell apart from anything else there. Each test run's workbooks should go into their own dedicated folder, so they stay grouped and are easy to find or clean up.

Right now `Book` builds Sheet1 in a new HSSFWorkbook or XSSFWorkbook. It puts the headers in the first row, header & "1" in the next, leaves a row empty, then writes header & "2". It saves the file as `Path.Combine(Path.GetTempPath(), Guid & ".xls"/".xlsx")`. Each call therefore adds one more GUID-named file directly under the system temp directory, mixed in with everything else. I want the files from one run grouped together. The simplest way is a module-level read-only field set once from `Directory.CreateTempSubdirectory("welnono-uploads")`. That gives a fresh, uniquely named subfolder under temp with the prefix. It is created when the module is first used, so every `Book` call in the run shares it. I prefer this to building and creating a fixed folder path myself, because concurrent runs won't collide and no existence check is needed.

The GUID file names stay, since several tests may create books within one run. `CreateTempSubdirectory` needs .NET 7 or later, so the target framework probably needs a check. A test should confirm that the returned path is inside a directory whose name starts with "welnono-uploads", that the file exists, and that two calls share that directory.